The refund register jobs have several faults. In the IRP and IRP-vehicle registers, refunds with no matching supplement produce no register line, yet an "U" run still marks them paid, so they vanish without ever being printed. IRP register files are not written inside the IRPRefundRegisters folder. A lowercase refund type ("q" or "e") produces no Q or E register. A vehicle refund with no usable address crashes the run. An early failure can replace the real error with a null reference. Refunds should only be marked paid once they actually appear on a register.

Right now generateIRPRefundRegisters and generateIRPRefundRegistersForVehicle fetch an array of McsRefundTransDto, loop over it, and write a line only when a supplement (suppdto) is found. When operation is "U", both pass the whole fetched array to updateRefundTransDtosPostRegisterGeneration. The existing comments even say it outright: rows skipped for having no supplement are still marked paid. A refund that is marked paid but never printed is money nobody will issue, and the next run won't pick it up again because it is no longer outstanding. That is the main thing I need to fix.

My approach is to track which rows produced a line. I'll keep a list of the DTOs alongside the loop, add the current one as soon as suppdto is non-null, and pass that list as an array to the update. I could instead filter the array again after the loop by redoing the supplement lookup, but that repeats DAO calls and could disagree with what was actually written. Recording the row in the same branch that writes the line keeps the two in step. I'll rewrite the summary comment and the inline comments so they describe the new behaviour, and keep the note that folders are dated by the current day.

The vehicle method has its own crash. It looks up an "M" address and falls back to "P" when there is none, but after that it dereferences address without checking it: Line1, Line2, CityDesc, JUR, ZIP and AccountNbr. If neither lookup finds anything, the whole run throws. I'll guard each use so that a missing address gives empty address, city, state and zip fields and an empty strSuppRefund. The row still has a supplement, so it still gets written and counts as written. That seems right, because the refund itself is valid; only the mailing details are missing. I'll leave the existing 40, 25 and 9 character truncations exactly as they are.

There are three smaller issues. In generateIRPRefundRegisters the output path gets "IRPRefundRegisters" appended with no trailing separator. The directory is created, but the file name is probably concatenated straight onto it, so the file ends up next to the folder instead of inside it. I'll add the backslash. The Q and E register branches compare RefundType with ==, so a lowercase value from the caller silently produces nothing. I'll switch to StringUtil.equalsIgnoreCase, which the project already has. Finally, both catch blocks write to swlog, which may not be open yet if the failure happens early. That throws a NullReferenceException and hides the original error, so I'll use a null-conditional call there. The fatal log and the rethrow stay unchanged.

The edge cases are these. If no row has a supplement, the update gets an empty array. I still need to check that updateRefundTransDtosPostRegisterGeneration handles an empty input without error and returns a sensible flag. Rows with a supplement but no address are marked paid, which matches what gets written. Nothing changes for a run that is not "U".

Tests should pin down several behaviours. On a "U" run, a fetched refund without a supplement stays unpaid, while its neighbours with supplements are updated. A vehicle refund with no "M" or "P" address produces a line with blank address fields instead of an exception. The IRP register file lands inside the IRPRefundRegisters directory. A RefundType of "q" or "e" produces the corresponding register. An exception thrown before the log writer is opened comes back wrapped in the method's own message, not as a null reference.